Operator passwords are stored and compared as plain text. Login and password changes look up the raw password in the database, and new operators get the plain default "123". Passwords should be stored as salted hashes instead. Login, password change and the default password must keep working, and existing accounts whose passwords were saved in plain text must still be able to log in.

Today Login puts both LoginName and LoginPwd into CommonSearch and accepts the login when exactly one row comes back. The password-change path checks the old password the same way, with IsExist on Id plus LoginPwd, and then writes newPwd straight into LoginPwd. Each password gets its own random salt, so I can't hash the input up front and keep the comparison in the query. Instead I filter only on LoginName, or on Id, fetch the row with GetList, keep the existing "exactly one row" requirement, and verify in code with CheckPassword against list[0].LoginPwd. The new password is stored through HashPassword.

CheckPassword treats stored values whose length isn't 69, or that are null, as legacy plain text. Old accounts keep logging in until they change their password. Operator creation must also hash the default "123". Tests should pin three things: the stored value differs from the plain password, logging in with the stored string itself fails, and a new operator can still log in with "123".